The enthrone main dialog's handlers use numbered local names such as `data2`, `textByNotify`, `textByNotify2` and `textByNotify3`. The numbers carry no meaning and suggest the values differ in kind when each is simply the notify text for one branch. That makes the buff, reward and flag handlers and the castle-info lookup harder to read and review. I want these locals to have clear, descriptive names that say what they hold. Behaviour must stay exactly the same: the same notify keys, the same system message type, and the same castle-type check for the buff button.

Today the method that sets up the buff button looks up `NrDataEnthroneCastleInfo` through `NrTableEnthroneCastleInfo.GetData(buildingKind)` and stores it in `data2`. It then checks `data2.type == 5` before testing the `eCONTENT_LIMIT_ENTHRONE_BUFF` content limit. `OnClickBuff`, `OnClickReward` and the flag handler each form an if/else-if chain. Every failing branch fetches a string with `TableText.GetTextByNotify` and passes it to `Main_UI_SystemMessage.ADDMessage` with `SYSTEM_MESSAGE_TYPE.EVENT_MESSAGE`. Those strings are named `textByNotify`, `textByNotify2` and `textByNotify3`, numbered by their position in the chain.

The trouble is purely naming. `data2` implies there is a `data1` somewhere and says nothing about holding castle info. The numbered notify locals read as if the code needed three distinct variables, when each lives only inside its own branch block. A reader has to check each one to confirm nothing is shared across branches.

I will rename `data2` to `castleInfo`. In every handler, each branch's string becomes `notifyText`. C# lets sibling blocks declare the same local name because their scopes never overlap. A single descriptive name therefore works in every branch and makes the repeated pattern obvious. I considered pulling the fetch-and-post pair into a small helper that takes the notify key, since the pattern repeats eight times across the three handlers. That would change the structure rather than the names and widen the review. For now I prefer a rename that leaves control flow untouched, and the helper can come later on its own.

There are a few things to confirm while doing this. A local named `notifyText` must not already exist in an enclosing scope of any of these methods, because C# rejects a nested local that reuses an outer local's name. From what I can see, each handler only declares these strings inside its branch blocks, but I still need to check the full method bodies. I should also check whether the class has a field named `castleInfo`. A local with that name would shadow it legally but confusingly, so that still needs a look. The declarations and the `ADDMessage` calls in each branch must be renamed together so nothing refers to an old name. The `else if` clause that uses the pattern variable `dLG_Enthrone_Reward` is left alone.

None of the string keys change: "193", "187" and "203" in the buff handler; "193" and "187" in the reward handler; "193", "192" and "204" in the flag handler. The conditions stay the same too, including `occupyCharID <= 0`, `buildingKind != 1`, the comparison against `NrCharacterManager.GetCharID()`, and the `GetEnthroneFlagInfoByBuildingKind` null check. The `type == 5` test and its comment stay as they are. No other file depends on these locals, so nothing outside this class needs touching.

A test should pin down that behaviour is identical. With the relevant content limit disabled, each handler posts the "193" notice as an event message. With no occupier, buff and reward post "187". If the occupier is not the current character, the flag handler posts "192". If the building kind is not 1, buff posts "203". If a flag already exists, the flag handler posts "204". The buff button should react only for castles whose type is 5, matching current behaviour. Beyond that, a clean compile is the main check that the renames are complete and collision-free.